The exercise parameter entity in the muscular endurance module no longer carries a Description column, and the same applies to several other modules' entities. The import/export value object for exercise parameters still reads, compares and writes Description, so the import/export layer no longer matches the entity model. Import/export should stop handling Description for these objects so the project builds and round-trips cleanly against the current entities.

Right now the exercise parameter value object copies exerciseParameterEty.Description into _description when it is built from an entity. The update routine compares the two with objectsEqual, folds any difference into result and writes the value back. The method that creates a new entity also assigns Description. With the property gone from the entity, all three places fail, so each has to drop its Description line. It is not enough to stop copying on one side, because the update routine's change flag would then ignore a field the other routines still touch. Keeping _description as a dead serialized member is possible for older export files. I still need to decide whether the field declaration and its data member go too. An unknown member in an older file is probably tolerated on deserialization, but I want to confirm that.

The CooMobBal, Game and SkiJumping value objects need the same treatment. The Trt calendar resource VO loses LastUsedDateTime and FavorizedDateTime in the same way. While I'm in these files I'll also drop using directives that nothing references, such as HelperClasses here. A test should build a VO from an entity, apply it back to an equal entity, and check that the update method reports no change. It should also check that the created entity matches on the remaining fields.